Sounds and images can be set to a folder instead of a single file, but the program has no one place that decides which file in that folder to use. It should take only audio or image files, matching the option window's file filters. It should honour the chosen selection mode: name order that wraps round, plain random, or random that never repeats the current file. A sound's own volume should also scale the master volume rather than ignore it. These rules need to run in unit tests without the WPF main window.

Right now this static class only offers small helpers, such as the position view style taken from Global.Configuration. Nothing here turns a configured path into the file to play or show, and nothing combines volumes. The sound and image code in MainWindow needs both. MainWindow is a WPF Window, so it cannot run under Mono. The rules therefore belong in plain static methods, ComposeVolume and SelectFile, which MainWindow's ComposeVolume and GetPath just forward to.

Volume is simple. Both values are percentages, so masterVolume * itemVolume / 100 gives 50 for 50 and 100, and 25 for 50 and 50. Integer division truncates, which is fine for a 0–100 scale.

For SelectFile I treat anything that is not an existing directory as the file itself. A file path, an empty path or a missing path all come back unchanged, and the caller's File.Exists check deals with them. For a folder, I list its files and keep those whose lowercased extension is in the sound or image set. The sets copy the option window's "オーディオ ファイル" and "画像 ファイル" filters, and because of the lowercasing ".MP3" still counts. I sort the result case-insensitively and return null when nothing matches. I find the current file by a case-insensitive comparison, which gives -1 when there is no current file or it lives in another folder.

Order returns files[(current + 1) % Count]. That gives the first file when there is no current one and wraps after the last. For Random2 with a known current file and more than one candidate, I draw over Count - 1 slots and step past the current index. That avoids a retry loop and is still uniform over the other files. This assumes RandomUtility.Next has an exclusive upper bound, which I should confirm. Random1, and Random2 with nothing to avoid, draws over all the files.

The tests should pin down these cases:
- ComposeVolume(50, 50) gives 25.
- A mixed folder yields only files of the requested type, including an upper-case extension.
- A plain file path comes back as it is.
- A folder with no files of the type gives null.
- Random2 with two files always returns the other one over repeated calls.
- Order walks a, B, c case-insensitively and wraps back to a.

The tests can build these folders under the temp directory.